The mass planning dialog has nothing to show in its grid. The user has chosen objects, but there is nothing that lists the observations of their latest inspections, so no repair method can be assigned to them. The grid should offer several views. One lists each observation code with its text and count. One groups codes by their base code in the catalog. Two list the structural and service grades. One is a single row for a method covering the whole section. Each row needs a method column, and codes that already have job positions should be marked as planned.

The form already has the pieces around this. PrepareMethods fills m_tblMethods with the methods the planning panel offers, each with an SM_PK and a Text. GetLatestInspectionsFromMainObjects returns the inspection keys for the chosen objects, and m_scope tells me whether I am working on nodes ("NOD") or sections. What is missing is the data the grid binds to. I also still need to check where the form intends to trigger the build and whether it already calls a builder that does not exist yet.

I want one DataSet, m_damageDS, holding five tables with an identical schema: Damages, DamageGroups, ByStructuralGrades, ByServiceGrades and SectionGeneral. Each has OpCode, Text, AmountObs, SingleMethodId, IsAlreadyPlanned (default false), BaseCodeId and CharExtId. With the same columns everywhere, switching grdMain.DataMember between the views keeps the same layout, the same method value list and the same hidden columns. I prefer that over building separate sources per view. SectionGeneral gets exactly one empty row so the user has somewhere to pick a single method for the whole section.

For the data, I query NODOBS or SECOBS depending on scope. I skip deleted rows and keep those whose inspection is in the list. I project only opcode, observation text, code reference and the two grades, and materialise with ToList so the grouping below does not hit the database again. Planned codes come from JOBPOS rows that are not deleted, have a non-null POS_Inspection_REF among the same inspections, and have a defect code. I put them into a HashSet for lookup. Damages are grouped by OBS_OpCode and ordered by it, and observations with an empty opcode are skipped. The text is the first non-empty observation text, falling back to the code itself.

For the base code, I take the first non-null OBS_Code_REF and look it up in the default node or section catalog with CharExtByKey. If a characterisation is found, I store its key and its BaseCode_FK. If not, I store the reference itself as the base code id, so the row can still be grouped. DamageGroups is built from the Damages rows that have a BaseCodeId. Each group's OpCode comes from BaseCodeByKey, falling back to the first member's opcode. Its amount is the sum of the members, and it counts as planned if any member is. The grade tables group the non-null decimal grades, order them ascending, and format them in the current culture.

There are edge cases to handle. The catalog may be null, so every catalog access goes through null-conditional operators. With no inspections, the tables stay empty apart from the SectionGeneral row. A second call would be a problem: adding the "Methods" value list again would probably collide, and the InitializeLayout handler would be attached twice. So the build should run once per form instance. In the layout, SingleMethodId gets the value list, and IsAlreadyPlanned, BaseCodeId and CharExtId are hidden.

A test should pin down several things. The per-code counts and text should be correct, and rows with empty opcodes should be excluded. Codes with a job position on those inspections should be flagged as planned. Base-code grouping should sum the amounts and carry the planned flag up to the group. Null grades should be dropped and the grade rows ordered. SectionGeneral should hold exactly one row. Node scope should read NODOBS and section scope SECOBS.